Several tests in this test class reach the manual price entry screen the same way. Each one launches the phone, opens "Scan Barcode" and taps "Enter Price Manually". The repeated setup is noisy, and one test buries the tap inside its assertion. I want a single shared way to land on that screen that also gives back what the screen shows, so each test reads as its real intent and the path can change in one place.

Right now three tests rebuild the same navigation. PriceEntriesDropBadKeysAndASeventhCharacter calls Launch and Open on the page it is given, then taps "Enter Price Manually" only when that page is "Scan Barcode". ManualEntryPricesTheLabelWithABlackDatePicker does Launch and Open, then asserts on the output of the tap, so the navigation is mixed into the check for the date picker. ManualEntryAsksForAnEmptyPrice repeats all three steps and ignores the output. I'll pull this into a static helper that returns the Phone and hands back the screen text from the tap through an out parameter. I don't want a helper that returns only the phone, because the date-picker test needs that exact screen to check the "{date: ...} text=Black" content. The other callers can discard it with out _.

The theory test is the awkward one. For "Scan Barcode" it should use the helper. For every other page it still has to Launch and Open directly. So I declare phone without a value and assign it in each branch. The assertions that follow the setup stay unchanged. Behavior must be identical, so the tests should keep passing with the same expectations. In particular, the date-picker test still has to assert on the first render of the manual entry screen, not on a later Do call.